On a machine configured for MECHATROLINK-III drives (servo type 103), the serial tuning screen reached through Parameter → SerialTunning does not yet do its job for M3 drives. It should wait for the table that CncMon builds from each drive's parameter dump, then list the drive's parameters by name (Pn100, Pn101, …) with their current values. A value the operator enters in the grid should be written back to the drive. Without this, M3 drives such as a Yaskawa Sigma-7S cannot be tuned from the CNC screen, and the path needs a test against a simulated drive.

The test file already covers the parameter screens for the default machine. The library reads the servo type from Cnc.Param[9] only once, at power-on. So an M3 machine cannot share a process with those fixtures. I give it a namespace and fixture of its own, which I take to mean it runs in a separate process, and I set Param[9] to 103 before anything else touches the library. In the same one-time setup I simulate a Yaskawa Sigma-7S connected on channel 0 (X) and seed Pn100, Pn101 and Pn102 with 400, 2000 and 40 through SerialServo.AxisParamPutValue.

The screen itself, Scr_SerialTuningM3, does not produce its table right away. CncMon reads the drives' dumps when it starts, and only after that can the screen know which Pn numbers exist. The screen therefore needs a flag, m_bTableReady, that flips once the table is built. The test reads that private field by reflection and pumps messages until it turns true, with a 20000 ms limit. I am choosing to poll this real readiness signal rather than use a fixed sleep. A sleep would be flaky on a slow build machine and wasteful on a fast one. Before the wait, the test checks that the servo-type radio button RB_ServoType0 shows YASKAWA_SIGMA_7S, to confirm the vendor ID was decoded.

Once the table is ready and Enter is pressed, the active window must still be the M3 tuning screen. The grid rows are 1-based. Row 1 must read Pn100 with value 400, and row 3 must read Pn102 with value 40. Checking the first row and the last seeded row pins down both ordering and the mapping from value to row. On the other screen-side work: the grid's Lab_ParamNo and Inp_AxisParam_1 controls have to be populated from the table, and Enter on an input has to call the drive write. I still need to confirm those pieces are in place.

The write path is the part most likely to go wrong silently. The test focuses row 2, types 2500 into the input line and presses Enter. It then reads Pn101 straight back with AxisParamGetValue and expects 2500. That shows the value actually reaches the drive, not merely the grid. Teardown closes MainWindow so the process can exit cleanly.